The start-position rules and connection handling in the server have several gaps. A bot can send a second STARTPOS while its first request is still on record, and it is not counted as false. A disqualified bot's pending request stays behind and keeps its team from completing. When a team completes, only the completing bot's tile is checked against taken positions. A second client that connects from another address on a port that is already in use is not turned away cleanly. I want each of these fixed and the match tests to hold them in place.

Today `falseness` in the STARTPOS handling covers a bad set, an unreal set, a bot that already has a position, and a teammate who picked another set. It does not cover a bot whose earlier request is still pending. Disqualification removes the bot from `_acceptedBots` but leaves its entry in `_botPositionRequests`. On completion, the team check is `_takenPositions.Contains(position)`, which tests only the completing bot's own tile, even though every member then gets the tile it asked for itself. On the connection side, `_connections.Add(port, …)` is keyed by remote port alone, so a second client on the same port from another address collides. The connection entry also probably lingers after the read loop ends.

The fixes follow from these causes. I treat any request still on record as false, whether pending or acknowledged. I drop the disqualified bot's request when it is disqualified. I check every request of the team against taken positions, not just the completing one. For connections I use `TryAdd` under `LOCK` and close the newcomer on failure, which is cheaper than re-keying the dictionary by full endpoint. Closing the connection when the loop exits goes with it. Keying by full endpoint would be cleaner, but the port key is used elsewhere, so I keep it and fix the doc comment.

In `ThirdFalseStartPosDisqualifiesTheBot`, I need a second team to contest the set, so I add three blue clients that PLAY and get ACK before the start. Red's leader sends 5 0, then 5 1. The second request must be the first FALSE. Two more false requests follow, then DISQUALIFIED. Soldier and Accordion should then complete without the leader. Blue then requests 5 1 and 5 2 and completes with 5 0, a tile that is free again once the leader's request is dropped. All three blue bots must get NAK. For the connection test, I bind a client to 127.0.0.2 on the Leader's local port. That needs `Client` to accept a local endpoint and expose `LocalPort`. The test then asserts the twin is closed while the Leader is still handled.